When a GlobalCalculatorSettings object is created after the app's data store is already ready, the saved recents are lost. Reopening the settings later shows none of the recent inserts that were saved. Settings made at that point should keep the saved recents.

Today the GlobalCalculatorSettings constructor creates a LoadSynchronizer first and only then assigns RecentsMenus with a fresh CalculatorRecentsMenus. The constructor's own comment says the synchronizer may notify at once inside its constructor. That happens when the store is already ready. In that case the load probably fills the recents right away, and the later assignment replaces them with an empty CalculatorRecentsMenus. When the store is not ready yet, the load comes later and the recents survive, which is why the loss only shows up once the app is running.

The smallest fix is to create RecentsMenus before the synchronizer is built, so any immediate load writes into the object that stays. I could instead change the synchronizer to defer its notification, but that would touch every caller and its timing. I still need to check that nothing else the load path uses is assigned after the synchronizer. The test should run inside a live CalculatorApp. It should save a recent insert such as "12345" under menu "1" through one settings object, then build a second settings object and assert the entry is there.